When an invoice's items span more than one page, the "apply to all" actions only affect the rows on the page currently displayed. This covers freight, ley REP, credit, margin, variation and "use suggested as final price". Loading the purchase prices also only validates and sends that same page. Opening another invoice also brings back values typed into the previous one. The validation warning ends in a doubled period and runs "de" into the product code. Bulk actions and loading must cover the whole invoice, leave the user on their page, and each invoice must start clean.

Today every bulk method in the handler loops over FilasUI, and FilasUI only holds the row components instantiated for the page being displayed. On a multi-page invoice, ApplyFleteToAll, the ley REP, credit, margin and variation variants, and CargarSugeridoComoPrecioFinalEnTodos silently skip everything off-screen. The validation that fills CargaDePrecios for CargarPreciosDeFacturaDeCompra walks the same list, so only the visible page is checked and only its prices are loaded. That is the more serious part, because the user believes the whole invoice went through.

I could rewrite each bulk operation against the underlying data instead of the rows. But the real logic lives in the row itself: SetFletePorcentaje, AutoCalcularValor, GetPrecioFinal and GetCostoTotal. Duplicating those calculations on a model would drift. Building every row at once would defeat the pagination. So I'll add one private iterator, TodasLasFilas, that visits each page in turn through paginacion.IrAPagina and ActualizarPagina and yields the live rows. Every caller then only swaps FilasUI for it and keeps calling the same row methods. Edits made on one page probably survive the page switch through cacheFilas when ActualizarPagina rebuilds rows; I still need to confirm that in ActualizarPagina before relying on it.

The iterator starts at the current page, so the first pass needs no re-render, and wraps around with (pagina - 1 + p) % TotalPaginas + 1, since PaginaActual is one-based. It only calls ActualizarPagina after switching, and never while a foreach over FilasUI is in progress, so the list is not mutated mid-enumeration. The restore back to the original page goes in a finally block. The validation loop returns early inside the foreach on the first bad row, and disposing the enumerator then still runs the finally and puts the user back where they were. If paginacion is null the iterator yields nothing. If TotalPaginas is zero the loop does not run and the page is untouched.

The second problem is state carried between invoices. PopulateItemList creates a fresh CargaDePrecios but leaves cacheFilas and FilasUI alone. A value typed into a row of the previous invoice reappears, and the price from the new document probably gets shadowed by the cached one. Clearing both at the start of the population fixes that. Clearing FilasUI there also matters because the iterator trusts it to be exactly the current page.

Two small text fixes in the warning come along. The per-row messages end in ". ", so the current Substring that drops one character leaves the period and then appends another. Trimming trailing spaces and periods before adding a single "." fixes that. The message about the final price under cost also lacks a space before codigoInterno.

The tests should pin this down end to end. With elementosPorPagina at 2 and a three-item invoice, applying 10 % freight, 30 % margin and the suggested price must leave paginaActualText at 1. Loading must report "Se cargaron 3 precios de la factura.", and moving to the next page must show FR-100 with 10,00 freight and a final price of 21.271. A second test types a freight into row one, changes the first item's PrecioUnitario to 4000 and repopulates. It should then see 4.000 and an empty freight field.